Two small GUI gaps get in the way. Deleting the selected object leaves the status bar describing an object that no longer exists. Choosing File > Export Results... on a selected probe before any compute exports nothing useful and gives no warning. The status bar should show the true selection after a delete, and export should tell the user to compute first.

Today `removeObject` closes the editor and takes the object out of the list, but it never clears the object's selected flag. Whatever drives the status strip probably still counts it as selected. The export handler only checks whether a probe is selected. A probe that has never been computed goes straight to the save dialog with null result arrays. I'll deselect the object in `removeObject` before removing it. Doing it there, rather than in each delete command, keeps the status bar correct for every caller. For export, I'll add a `hasResults` check on the probe that tests `_B`, and show an "Export Results" message box asking for a compute first.

In the command tests I'll extend the delete test so that, after the delete, the first item of `statusStrip1` reads "No selection". In the export test I'll select `axis` before computing and assert that the message caption is "Export Results".